Several callers across the solution no longer compile against the nmProjInfo enums. They use names the enums do not define, such as a Double format type, Terminal for the run type, InFile/OutFile for parameter kinds, Maximize/Minimize, NotLess/NotMore limits, and BASIC for data exchange. Two values are also missing outright: a web-service data exchange mode and an editable PLM/IOSO values mode. Please make these enums accept the names callers use and add the two new modes. Stored projects and anything keyed on numeric values must read back exactly as before.

Most enums in this file currently have one name per value. Elsewhere in the code, the converters and helpers use a different vocabulary. The SDS converter refers to the format type as Double, while this enum calls it Float. ProjInfoDirConverter calls the file exchange BASIC, while the enum calls it Automatic. Other callers expect Terminal, Zero, InFile, OutParamInDataFile, OutFile, Maximize, Minimize, None, NotLess and NotMore. Those references have nothing to bind to. The file already handles this kind of mismatch by declaring aliases with the comment "The same values under the names that other callers use", for example NoType and None for Uncontrolled. The simplest consistent fix is to extend that pattern and not rename the members.

Renaming would break every caller that uses the current names, such as the chart code that compares against nmFileExeRunType.RunToEveryCall, or the thread code that uses nmFileParamType.In and Out. So I add aliases only. I place each alias after the last real member and give it an explicit value, so the implicit numbering of existing members stays the same. This matters for nmFileParamType, whose comment says Transfer sits between In and Out, and for the limit enum, whose numbering has to match nmTaskParamLimitType. The mapping needs care. NotLess means "not less than", so it is MinLimited. NotMore is MaxLimited. OutParamInDataFile maps to Transfer.

Two members are genuinely new values, not aliases. PlmIosoValsEdit takes the explicit value 4, after PlmIosoVals = 3. OPTIMAWEB is appended after Manual, which makes it 2, and BASIC follows it as an alias of Automatic so it does not shift anything. I still need to check whether any switch or validation over nmProjDataExchangeType, or over the PLM mode enum, assumes the old closed set and needs a branch for the new values.

There is one edge case with aliases. Enum.ToString on a value that has two names does not guarantee which name comes back. If any of these enums is persisted by name, or shown to users through ToString, the output could change. I should look at how the project serializer writes these fields. A test should check that every pre-existing member keeps its numeric value, that each alias equals its intended target, that PlmIosoValsEdit is 4 and OPTIMAWEB is 2, and that Enum.Parse accepts both the old and the new names.